The headless run of the game advances raw hours. It prints nothing per day, and it keeps sailing past the point where the real game would pause before shallow water. Make it run whole days, print a line for each day, and stop at shallow water the way the Locus view does. Tests also need a way to capture what the view writes.

The test helper that builds a game hands ConsoleImagoMundi a TextWriter.Null, in both NewGame and Load. Anything the view writes, presumably including the per-day date lines, is thrown away. A test that wants to count those lines has nothing to read. I want an optional TextWriter parameter on both methods. NewGame passes it through to Load, and Load falls back to TextWriter.Null when it is absent. Existing callers then compile and behave exactly as they do now. A second factory or a settable property on the view would work too, but an optional argument keeps every existing call site untouched.

The test should pin down several things. It captures output into a StringWriter and sails on course -130. It checks one line after RunDays(1) and three after another RunDays(2). It then checks that a long run halts with FleetOnShallow true, the fleet still in Course mode, and the date before 15 February 1499. Every cell the fleet entered must be sea. Finally, RunHours(24) must leave the fleet's position unchanged.